The town item list screen no longer builds against the current shared APIs. Its sell flow still reaches the shop singleton, the back-key observer and the crystal parameter's level through member names those classes no longer expose. The same accessor migration is under way on neighbouring screens such as the message body, the raid screens and the guardian status. This screen needs to follow the current names so the project compiles again. Selling, gold display, crystal naming and back-key handling should behave exactly as they did before.

This screen touches three shared APIs through stale member names. The sell confirmation locks server communication and takes the shop through `ShareShop.instance`. Each `setSellItem` overload computes `_unitGold` with `ShareShop.instance.GetGoldSellItem`, passing a weapon, a crystal or an item-material parameter. The sell-count dialog and the confirmation dialog register their back handlers with `BackObserver.instance.Push` and remove them with `BackObserver.instance.Pop`. The crystal overload builds its display name from the guardian name plus `crystalParam.level`, formatted into the "（Lv{1}）" pattern.

These member names are out of step with the rest of the codebase. Neighbouring screens reach the shop as `ShareShop.Instance` and the observer as `BackObserver.config`. The crystal parameter's level is now read from `NoPlant`. So this file's references are the stale ones, and the build fails here. There is no logic error to fix. The job is to point each call site at the accessor the shared classes now provide.

I am going to rename at the call sites and not add compatibility aliases such as a lowercase `instance` property on the shared classes. The other screens are being moved to the new names, so one spelling per class stays consistent. Aliases would keep two spellings alive and hide the next stale caller. I am not restructuring anything either. The `_selectSellNum` data flow, the `onSold` unlock and the dialog show/hide order all stay as they are. One thing I should still check is whether `NoPlant` really carries the crystal level. The name is unclear, and the label still says "Lv". If the value meant something else, the player would see a wrong number.

The Push/Pop pairing needs attention. The existing comments say every show pushes a handler and every hide pops one. They also say hide should only follow a show that pushed. Both the push and the pop have to move to `BackObserver.config` together. If one stayed on a different instance, the back stack would gain or lose an entry and the back key would route to the wrong screen. I should also search the rest of the file for any remaining `ShareShop.instance` or `BackObserver.instance` references. `GUI_ServerCommunicate.instance` is still lowercase here, and the guardian status screen keeps it too, so I leave it alone.

To test, first confirm the project compiles. Then open the item list and open and cancel the sell-count dialog with the back key. After that, confirm a sale and check that the back stack returns to the list with no stray handlers. Check that the unit gold for a weapon, a crystal and a material matches the previous values. Finally, check that a crystal's name shows the guardian name and the expected level.